The Ifc2x3 and Ifc4 variants of IfcCableCarrierFittingTypeEnum have no field of their own for the enum constant they represent. Cloning, comparing and serializing these values need that constant to be stored on each instance. Each schema class should hold its current constant, so that a clone carries the same constant as its source.

Both nested classes, Ifc2x3 and Ifc4, derive from ENUM and implement IfcCableCarrierFittingTypeEnum. The Ifc2x3 clone() comment says the clone shares the same constant as its source and that a null value stays null. That only works if the instance has a value field to read and copy. I'm declaring a protected field named value, typed IfcCableCarrierFittingTypeEnum_internal, in each class. It's per class rather than in ENUM because the constant type is specific to this enum. Making it protected keeps it reachable from the other partial parts and from subclasses, which probably already refer to value.

I still need to check that ENUM doesn't already expose a member called value, because a second one would hide it, and that the other partial files compile against this declaration. A test should clone an instance holding a constant and confirm the clone has the same constant. It should also clone an instance whose value is null and confirm the clone's value stays null, for both the Ifc2x3 and Ifc4 variants.